The lookup that picks a row for a quality and buy count can return a row whose BuyActivityNum is above buyNum. This happens when the first row of that quality is higher than buyNum. It should fall back to the highest lower row, whatever order the rows come in.

The method seeds `ret` with the first row of the requested quality and returns at once on an exact BuyActivityNum match. A later row replaces the seed only when `ret.BuyActivityNum < t.BuyActivityNum && t.BuyActivityNum < buyNum`. If the seed is already above buyNum, no lower row can be greater than it, so it is never replaced. For example, rows enumerated as 5, 3, 1 with buyNum 4 return 5 instead of 3. The doc example uses ascending order, which hides the bug.

I'll keep the single pass and change the replacement rule. A candidate `t` must be below buyNum. It then wins if the current `ret` is above buyNum, or if `ret` is below `t`. The `ret == null` seeding stays. So when every row is above buyNum, the first row is still returned, and the method still returns null when no row has the quality. `ret` can never equal buyNum because an exact match returns early. The summary comment needs rewording to match the new rule. Tests should cover 5,3,1 and 1,3,5 with buyNum 4 (both give 3), an exact match, all rows above buyNum, and a quality with no rows.